The login panel's show-password toggle has no check that it reveals the typed password and masks it again, and it may not do so reliably today. Users need to see what they typed and then hide it, and the login test should guard this.

The J41/J42 login test opens the panel, checks that a too-short email or password is refused on the form, then signs in and follows the token and create-profile flow. Nothing touches the `_toggleHideShowPass` toggle, so it is unclear whether the controller switches the password field between masked and plain display. The controller probably needs to react to the toggle's value change by changing the input field's content type and refreshing its label. I still need to check that wiring elsewhere.

In the test I read `pass.textComponent.text`, not `pass.text`, because the raw value stays "pw" either way; only the rendered label changes. I set `isOn` to true before setting it to false so a change event fires whatever the starting state is. Then true must render "**", one mask character per typed character. I place this before the sign-in click, and `signIn` must still be interactable afterwards, so the rest of the flow is unchanged.